When the app points at another cloud host through the SMARTAC_CLOUD_URL setting, the push-notice requests still go to the fixed primary and backup servers. Pointing the app at a test or staging host should move the push notices with it, so maintenance and information notices can be tried against that host.

Right now the push service constructor hard-codes PushBasedUrl and PushBasedBackupUrl as literal strings, and builds PushMaintenanceItemsUrl and PushInformationItemsUrl on top of PushBasedUrl. Everything else that follows the cloud setting probably goes through BaseUri in SmartAC.Net, which reads the environment variable and trims a trailing slash. So the push servers are the one place that ignores it. I'll give BaseUri a small GetPushBaseUrl that takes the default server and returns the setting's host when it is set, and wrap both literals in it. I prefer this to reusing the content-root helper, since that one adds a "content/" folder the push endpoints don't want.

One consequence: with the setting on, the primary and backup URLs become the same host. That is acceptable for a test host. The URLs are still fixed once in the constructor, so the setting has to be in place before the service is built. The new startup push-notice check will use these URLs. A test should pin that the defaults are unchanged without the setting, and that with a trailing-slash host the item URLs contain no double slash.